When a draft is saved, its name is skipped from the saved-drafts list if it appears anywhere inside an existing entry. For example, "map" is dropped if "mymap" is already listed. Every distinctly named draft should be recorded so it can be found again later.

Right now, after a draft is saved outside the cookie path, the code reads the "SavedDrafts" string from PlayerPrefs. This string is a backslash-separated list of names. The code appends the new fileName only if LastIndexOf(fileName) on the whole string is negative. LastIndexOf is a substring search, so any name that sits inside a longer listed name, or across a separator, counts as already present and is never appended. The comment above the check even describes this behaviour.

I'll split the stored string on '\\' and use System.Array.IndexOf to look for an exact element match. I'm not tokenizing by hand because Split plus IndexOf is short and uses the same separator as the append. I'll rewrite the comment to describe the exact-match rule. One edge case: a name containing a backslash would break the list format whatever the check does. A test should show that saving "map" when only "mymap" is listed does append it, and that saving "mymap" a second time does not create a duplicate.